After a death, pressing A restarts the same layout from the checkpoint, but the restart marker stays set once the layout is running again. Later play, including a second death and restart, should not behave as if a restart were still in progress.

In the loading branch, once `SceneEnv.IsSecondSetAssetsLoadingDone` is true, the code calls `LevelBasedAssetsLoading()`, enables pausing on `levelManager` and sets `gameState` to `GamePlayState.Run`. Nothing there resets `SceneEnv.LevelRestartSceneHappened`. So after a restart the flag probably stays true for the rest of the session. Whatever reads it later would then still treat the game as mid-restart.

The comment already says this branch runs once, on the same update that switches to Run. That makes it the natural place to clear the flag. I don't want to clear it when the restart starts, or at the point where it is read. The loading path probably relies on it to rebuild the same layout, so it has to stay valid until loading ends. If loading never finishes, the flag simply stays set, which is acceptable.

A test should cover this sequence: die, press A, and check that the same `LayoutNumberSelected` comes back with the flag false once the state reads "Run". A second death and restart should behave the same way.